The VersX schema-upgrade steps cast `args` to `IOxDbVersXArgs` every time they reach `ManagerDriver`. Some also cast the command to `IITCSQLCommande` or the result to `IResult`. These casts look unneeded and make routine migration steps harder to read and copy. Each step should read the driver straight from its arguments, and its behaviour should stay exactly as it is.

In this step the existence probe runs `cst_ColumnExists` through `ITCManagerDriver.ExecuteScalar`. It sets `_Exists` only when the scalar, seen through `as int?`, equals 1. The update path runs `cst_AlterAddDateOfAvailability`. Only if that returns non-zero does it run `cst_AlterAddHighlightType`, and only a second non-zero return gives `NewResultOK`. Every call goes through `((IOxDbVersXArgs)args).ManagerDriver`. Since sibling steps do the same, the cast probably dates from a time when the parameter type did not expose `ManagerDriver`. I need to check that the declared parameter types of these methods, including `IOxDbVersXCallBackArgs` on `Execute`, now expose `ManagerDriver` with a compatible type. If they do, I can drop the cast and read `args.ManagerDriver` directly. Otherwise the code won't compile, and I must not fix that by casting somewhere else.

I'm making the same edit across all the VersX step classes, plus the redundant `IITCSQLCommande` and `IResult` casts in a couple of them, so the code stays uniform. No logic changes. The two-ALTER sequence here still leaves `DateOfAvailability` added if the second ALTER returns zero, and it still returns the error. Every non-zero return, negatives included, still counts as success. The test should pin that down: the probe maps a null or non-int scalar to "absent", a value of 1 to "exists", and each ALTER return drives the same OK or error result as today.